The title screen tests cover only one path today: a tap shows the menu, and the first button loads the tutorial four seconds later. Several other behaviours have no test. A second tap while the menu is already opening is not checked. The second button, which should play the click and load the ranking confirmation scene after the same delay, is not checked. The title's slow spin and the logo's frame-by-frame blinking are not checked either. These behaviours should be pinned down so that later changes to the title scripts cannot quietly break them.

The existing test builds its scene inline. It creates the title object with a Renderer and TitleKaitenScript, the click sound object with its clip, a disabled loading GUITexture, and the titleLogo object, then runs one frame. Only after that does it drive the tap and the click. The new button test needs exactly the same scene, so I'll move that setup into a static helper. The helper returns the title GameObject and the AudioSource directly, which also removes the repeated `.audio` hops. The first test then shrinks to deconstructing that tuple and its assertions, and its behaviour stays the same.

For the second-button test, I want two things pinned down. First, two consecutive Began touches produce exactly one click, so after half a second there is a single played clip. That shows the tap is latched and not re-handled. Second, clicking button index 1 behaves like button 0 but goes somewhere else. After the click I run a couple of frames and expect Engine.Shown to be empty, because the menu should stop drawing once a choice is made. I also expect the loading texture to be enabled and a second clip to have played. The level name must still be empty at 3.9 seconds and must read "remains_titleKaraRankingKakunin" after another 0.2. That brackets the four-second delay from both sides without depending on exact frame timing.

The animation test needs a different scene. It uses a title with only TitleKaitenScript, so no renderer and no menu, and a logo with a GUITexture and logoMoziTenmetu1 fed three distinct textures. I offset by 0.05 seconds first so that each later sample falls in the middle of a 0.1-second frame rather than on a boundary. Then I assert the textures cycle 0, 1, 2 and wrap back to 0. After 1.55 more seconds the total elapsed time is about two seconds. The title's z euler angle should then be near 2, which implies roughly one degree per second. I'm inferring that rate from what the test asserts, so I use an InRange of 1.95 to 2.05 to absorb frame-step rounding instead of asserting equality.

Edge cases worth holding onto: the double tap must not double-play the sound or restart any timer, and the wrap-around of the logo frames matters as much as the first three. The test file for the play scenes is being written alongside in the same style, but this file only needs the helper and the two new facts.